The templates "Add Night Texture" and "Add Fresnel Texture" currently sit in the same file as the general material templates, such as the transparent template and the property-copying one. They are texture-suffix helpers and belong with the other texture-related templates. Please move them there so related templates live together. Their names, displayed labels and behaviour must stay exactly as they are.

Both MaterialTemplateNightTexture and MaterialTemplateFresnelTexture do the same kind of job. Each checks that the material has a DiffuseTexture and that its target slot is empty. It then fills that slot from mat.SuffixTexture using a suffix from ObjectModel3DSettings.Default. The night template also sets EmissiveMode to AdditiveNightOnly. In this file they are mixed in with unrelated templates. The other file already holds texture-related templates in the same EvviRex.ObjectModel3D namespace, so I will append both classes there.

I am moving the classes without changing them. They are [Serializable()], so saved template lists probably record their type names. Keeping the class names, the namespace and the serializable attribute unchanged should keep stored data loading. Renaming them or merging them into one parameterised suffix template might look tidier, but it would risk that compatibility, so I am not doing it. After the move I still need to check that only one copy of each class exists and that any list of available templates still finds them. A test should pin down two things. First, each template's ToString still returns its label. Second, Apply fills the slot only when the diffuse texture is set and the slot is empty, and leaves an already-filled slot alone.